Tab completion in the server console offers words that the commands don't actually understand. `time` suggests things like "@clear", "@rain" and "normal", and after `time set` it offers speed numbers instead of times of day. `vehicle`, `siege`, `kill`, `update`, `birds`, `map`, `skills`, `dusk fog` and the day/year offsets suggest options their handlers don't read. `music` offers a hand-kept mood and sky list that can drift from the real moods and skies. Completion should offer only words each command accepts, so that a completed command runs and doesn't fail on an unknown argument.

The console keeps a set of static string arrays that feed tab completion: VehicleCommands, DayYearOffsets, SiegeCommands, KillTargets, UpdateCommands, BirdCommands, MapCommands, SkillsSwitch, MusicMoods, MusicSkies, DuskFogPresets, TimePresets and TimeSetPresets. Most of them no longer match their handlers. VehicleCommands is a list of vehicle kinds, but `vehicle` takes subcommands: spawn, list, board, engine, cloak, fix, fit, unfit, wreck, lift, remove and wrecks. SiegeCommands offers arm/halt/attack and more, while the handler wants start and stop. The other arrays have drifted the same way. TimePresets mixes weather tags into the day-clock list. TimeSetPresets is a set of time-scale numbers where a time of day should be.

The cause is that these arrays are written by hand and nothing ties them to the parsers. My fix is to rewrite each array to the words its handler reads. I'll check every handler as I go and not trust my memory of what it accepts. For `kill` the targets become mobs, animals and zombies. `update` gets check, status, enable and disable. `birds` gets pass and lift, `map` gets reveal and reset, `skills` gets on and off, and dusk fog gets on, off, toggle and event. DayYearOffsets loses "0", since a zero offset is a no-op and the handler probably doesn't want it offered. KillRadii and DefaultKillRadius stay as they are. I'll shorten the old summary on DefaultKillRadius, though: its claim about matching a detonator and "kill world" refers to a target that no longer exists.

For `music` there is a better fix than a hand list. The moods and skies are the members of Audio.MusicMood and Audio.MusicSky, so I'll build both arrays from Enum.GetNames and lower-case the names. This only works if the music handler parses names case-insensitively, or already compares against lower-case names; I need to confirm that before relying on it. It also needs System.Linq in scope for Select and ToArray, which I'll check at the top of the file. I could derive the time presets from TimeManager the same way, but I don't know of a public list of names there. So TimePresets and TimeSetPresets stay literal and get pinned by a test.

The `time` completion has an edge case. "set" is a valid first word but not a time of day. So TimePresets holds the ten names plus "set", in alphabetical order so that a prefix like "d" gives dawn, day and dusk in a stable order. TimeSetPresets holds the same ten names without "set", which stops completion from offering "time set set". I'll say this in a comment so nobody merges the two lists.

I also want to look at the completer that picks between the lists, probably a CompleteTime method. It must return TimePresets at index 0 and TimeSetPresets only when the first argument is "set". Anything else should probably get nothing.

A test should pin `time` against its parser and not against a copied list. Through reflection it can call CompleteTime and assert that "d" gives dawn, day, dusk in that order. It should check that "set" is offered as a first word, and that every other first-word completion passes TimeManager.TryParseTime. It should also check that every completion after "set" passes TryParseTime when the test puts "set " in front of it. That way a renamed preset in TimeManager breaks the test and doesn't silently break completion. The other commands have no parser entry point as easy to call, so for now I'll check those arrays by hand against their handlers.